The profile save screen has two problems. On some device cultures the date of birth is misread, so the computed age is wrong or the save throws. Typing non-numeric text into height or weight crashes the save. The age should come out the same on every device, and a bad height or weight should show the usual validation error.

The birthday is formatted with en-US as "dd-MMM-yyyy" and then parsed back with DateTime.Parse using the current culture. Where month abbreviations or date order differ, that parse can fail or shift the date, and the age computed from DateTime.Now minus bday is then off. The smallest fix that keeps the existing flow is to pass the same enUS culture to the parse, so the round trip matches. Using PicDOB.Date directly would also work, but I'm keeping this step aligned with the existing code. The 365-day year approximation stays as it is.

For height and weight, double.Parse throws FormatException on text like "abc" or an empty string. I'll switch to double.TryParse and fold a failed parse into the existing dw<=0 || dh<=0 check. That way garbage input sets chkError and appends ERRHeightWeight, just like a non-positive value. TryParse still uses the current culture, so decimal separators follow the device, which seems right for user input. Tests should cover a non-numeric height, a non-numeric weight, and a valid date under a non-English culture.